Settings values are read and written under several different names across the project. The shared game state has more than one static accessor, and one setting can carry a different field name in each script. The settings screen, the joystick, stage audio and the menu can therefore disagree about what the player chose. Every script, the settings toggles included, should reach the shared state through one accessor and use one name per setting. A toggle flipped in settings should then be the value the rest of the game reads.

Today `button_manager.rest` copies five values from `game_global.check_data_game` into local state: `vibrate_btn`, `sound_btn`, `music`, `joystic` and the `senti` value for the sensitivity slider. It then lights the check marks on the paired buttons. Each toggle method flips its local flag, updates the marks and the audio managers, and writes the flag back to the same fields. Other scripts reach the shared object as `gg`, `qw`, `instance` or `game_global_instance`. The joystick reads `off_joy` and `control_slider_value`, and stage audio reads `sound_onoff`. Those are not the names this file writes, which is the root of the mismatch.

I'm consolidating on `game_global.Instance` with one field per setting: `is_vibrate`, `is_sound`, `is_music`, `is_useJoystic` and `se_val`. I could add forwarding properties for each old alias instead. That would keep the same concepts under competing names, so renaming the call sites is cleaner. In this file only the accessor and field names change, plus the class comment. The toggle logic and the write-back on every toggle stay as they are. `rest` still only turns marks on, as its comment states.

The shared class has to expose `Instance` and these fields. I also need to update the main menu, joystick, stage audio, tutorial and ending scripts. The tutorial's call to the joystick method becomes `OU`. Other files still need a look for leftover aliases, and so does whatever in this file writes the slider value back, which should go to `se_val`. `se_val` now feeds the joystick's piecewise threshold mapping directly, and first-run setup sets it to 0.5. A test should confirm three things: each toggle writes the same field its consumer reads, `rest` reflects the stored values on the marks and the slider, and a 0.5 sensitivity still gives the same joystick threshold.